The service weighing-settings tests, such as the one that changes the auto-zero setting and the one that changes the weighing environment, look up their read and apply commands through generic data-block entries. They also match responses against older, loosely named command IDs, including the "WS" variants. These names do not say that they are the service weighing-settings get/set pair, and they do not cover the XM1084 variants clearly. The tests should read and write the service weighing settings and recognise the matching responses, including on XM1084 devices.

Today this test gets the command that reads the current weighing settings from DataID.GetDeviceCommands. It gets the apply command from DataID.ApplyService. In each case it casts property.Data to a CommandID and executes it. In Command_Updated it treats a response as the original settings when its ID is GetCurrentWeighingSettings or GetWeighingSettingsWS. It treats a response as the apply result when its ID is APPLYWEIGHINGSETTINGS or APPLYWEIGHINGSETTINGSWS. The read keys and the response IDs are not named as a service weighing-settings get/set pair, so the data-block lookup and the response check can drift apart.

I keep the pattern where the data block decides which command to send, so the test never hardcodes a device-specific command. I switch the lookups to the dedicated keys ServiceWeighingSettingsGetCommand and ServiceWeighingSettingsSetCommand. The response checks become GetServiceWeighingSettings/GetServiceWeighingSettingsXM1084 and SetServiceWeighingSettings/SetServiceWeighingSettingsXM1084, so they match whatever the data block can hand back. I could hardcode the XM1084 IDs only where needed, but that would put device branching back into the test. The rest of the flow stays as it is: the settings are rebuilt into CommandArgs with only the auto-zero value changed, and the apply branch still checks for EndOfDialog.

The same rename applies to the sibling environment test and the larger service activity, which share this logic. The enum and data-block definitions need their new members, and every device's data block should probably map the new keys. A test should check that, for each device type, the data-block entry gives a command whose response ID is accepted by these branches for both the normal and the XM1084 variants.